The graphics wrapper classes for immediate fragments, immediate render item handles and index buffer handles are cluttered with casts that do nothing. Null checks cast the argument to object first, the container casts route through object, and the index-count and start-offset getters cast values to uint that are probably already uint. This noise makes the conversion code harder to read and review, and it is out of step with the cleanup happening across the other wrapper files. The casts should go, with behaviour exactly as it is now: same null handling, same exceptions, same values.

Each __ConvertToUnmanaged in this file does two things. It returns a zero pointer when the managed argument is null. Otherwise it casts the argument to IImplementable, reads Implementation, and casts that to the matching IUnmanagedContainer interface. It then calls the accessor, such as unmanagedImmediateFragment, unmanagedImmediateRenderItemHandle or unmanagedIndexBufferHandle. Today the null test is written as a comparison of (object)@managed with null. The result of Implementation is also cast to object before the container cast. The NumberOfIndices and StartOffset getters wrap the results of Module1.bcty and Module1.bctr in a (uint) cast.

None of these casts changes meaning. The parameters are interface types, and C# does not use a user-defined equality operator for an interface-typed operand. So @managed == null is already a reference comparison, just like the version that goes through object. Casting Implementation to object before the explicit cast to the container interface adds nothing, because an explicit reference conversion to an interface is checked at run time either way. The exception stays InvalidCastException when the object is not a container, as the doc comments say. The uint casts only make sense if bcty and bctr return something other than uint. Since the properties are declared uint and the same cleanup is being done to UIntPtr returns elsewhere, those helpers probably already return uint. I should check their signatures before dropping the casts, or the build will tell me.

I am keeping the (global::Autodesk.Max.IImplementable)(object)@managed cast in this file. In other wrapper files the IImplementable cast is dropped and Implementation is read straight from the interface. Here I am leaving that part of the expression alone. I am only removing the casts that are clearly redundant, not restructuring how the Implementation is reached. That keeps the change mechanical and easy to verify.

Edge cases to keep in mind are the null argument, which must still yield a zero pointer of the right type. Another is an object whose Implementation is not the expected container, which must still throw InvalidCastException rather than returning something. The remaining concern is the numeric getters. If either helper returned a signed or wider type, removing the cast would fail to compile rather than silently change values, so the compiler guards that case. Related files, such as the NURBS, Mtl, ReferenceTarget, SealedReferenceMaker and tab wrappers, get the same kind of pass. Other generated wrappers in the same namespace probably need the same treatment for consistency.

For tests, I want to pin down that each __ConvertToUnmanaged returns IntPtr.Zero for null and returns the container's pointer for a valid wrapper. Each should also throw InvalidCastException for an IImplementable whose Implementation is some unrelated object. NumberOfIndices and StartOffset on an index buffer handle should report the same values they did before. A clean build with no new warnings is the main check that the casts were truly redundant.